Opening a disposal ticket by double-clicking it in the service snapshot only checks that the right ticket comes up. Nobody confirms that the user can then edit and save it, or that the snapshot works again once the ticket closes. Under Mono on a headless display, a screen shown modally never receives its activation, and a modal screen that disposes itself can leave the window beneath it disabled. The test should edit the quantity, save, and confirm both that the amounts are recalculated at the facility's rates and that the snapshot is usable again afterwards.

Today the snapshot test seeds a facility, a material and one stored ticket. It opens the snapshot, double-clicks the ticket row and records three values from the dialog that appears: the facility, the ticket number and the customer. Then it closes the dialog. Nothing touches the material grid, nothing saves, and nothing looks at the snapshot after the dialog is gone. That is thin coverage for the path users actually take, which is to open the ticket, change a quantity and save and close.

On Mono the failures on that path sit in the shared base form, not in the ticket dialog. Mono raises Activated only when a window manager reports the window active, and under Xvfb there is none. A modal screen therefore never gets the activation it always gets on Windows, and whatever the screens do on activation probably never runs. Separately, a modal screen that disposes itself while still visible leaves its owner disabled. Mono re-enables the windows a dialog disabled when that dialog closes, while Windows does it when the modal loop ends. In the base form I plan to raise OnActivated from OnShown when the form is Modal and not already the ActiveForm. I also plan to Close a modal, visible form in Dispose(bool) before disposing it. Both are guarded so that on Windows they either do nothing or repeat what already happens. I would rather make these fixes once in the base class than patch each dialog or make the test fake activation.

For the test, the ticket callback now sets the current cell to row 0, column 1 and types "3" into the quantity editor. It then moves focus to txtNote1 so the grid commits the edit, and clicks btnSaveClose. The quantity editor is already fetched through reflection on colDispQty in an earlier save test. I am lifting that into a small QuantityBox helper beside the existing material-combo helper, so both tests share it. Any exception inside the callback is caught into failure and the ticket is closed, so a broken save path fails with a clear assertion instead of hanging the host. Inside the snapshot's using block, after the double-click returns, I record snapshot.Enabled. That value is the direct check that the owner was re-enabled.

The save needs more seed data than the open did. I am adding an LM05 rate row for DT67 and C67, effective a year back, with cost 40 per TN and bill 48 per TN. The save also depends on the date key setting. The test supplies that setting for its run and removes it in a finally block, so other tests never see it and the check itself stays as it is.

The assertions pin down the outcome. The opened values stay as before. The failure must be null and snapshotEnabled must be true. Reading LM02 back for DT67 must give a quantity of 3.00, a disposal amount of 120.00 and a billing amount of 144.00, which are three tons at the facility's two rates. The stored row started at 2.5 tons with amounts of 100 and 120, so the new figures prove the save recalculated the amounts rather than keeping the old ones.

One edge case needs a look. If the double-click fails to open the dialog at all, the callback never runs, opened stays null and the first assertion reports the real problem. I should also confirm that the extra OnActivated on Windows-style activation never doubles up, since it is guarded by the ActiveForm check.